A monster kill goal never advances when the target NPC isn't in the names table. Those kills are still recorded, but the goal looks them up under a name that doesn't match, so it stays at zero. Kills of unnamed NPCs should count toward the goal too.

Goals.Progress resolves a Mob goal by looking up s.Kills under names.NpcName(goal.Subject), falling back to goal.SubjectName when the table has no entry. The decoder, though, records a kill of an NPC the names table lacks under the key "NPC {id}". In that case the stored SubjectName (for example "Boss") never matches the key the kill was written under, so the count reads as zero.

I keep the existing lookup and make its default value a second lookup under $"NPC {goal.Subject}". I don't replace SubjectName with the id key, because I'm not sure a goal created while the name was known always has its kills keyed by that name. The two keys shouldn't both hold counts for the same NPC, so falling back rather than summing is enough. A test should create a session with no initializers and apply a Kill event for "NPC 509375" with id 509375 against an empty ClientNames. A Mob goal for 509375 named "Boss" should then report a progress of 1.